When a model is written out, any policy step whose force selection picks the set by an index (IndexExplicit) comes back after reading without that index. The step does not replay the same choice. Saved models should keep the chosen force set id, so history round-trips faithfully.

The writer in the policy history loop stores only some force selection fields. It writes the seed number, which Random needs. It writes the explicit force set, but only for ManuallyExplicit. The forcesetID used by the IndexExplicit rule is never written. On read, Random is rebuilt from its seed and ManuallyExplicit from its stored set, and every other rule falls into the final else branch, so an IndexExplicit step loses its id. I'll write ForceSetID with SetDouble. It goes in its own try/catch like the seed, so a failure there does not stop the rest of the step being written. On read, I add an IndexExplicit branch that rebuilds the selection through the id constructor.

That branch is guarded by ItemExists, because older chunks have no ForceSetID and must still fall through to the existing else path. A round-trip test should add a step built with an id of 0.5 and check that the rule and the id both come back.